When several strategies unlock in quick succession, their unlock celebrations all play at once and overlap, so the player cannot follow them. Each celebration should play fully before the next one starts, in the order the strategies were unlocked. That way every unlock gets its own moment and nothing is missed or garbled.

Right now the unlock handler in StrategyUnlockCelebration starts a fresh PlayAnim_Coroutine for each non-null strategy it receives. The existing comment already says that quick successive unlocks run their celebrations at the same time. They share the same UI and the m_Continue flag that DialogueNext_Performed probably sets, so one input likely advances several overlapping celebrations at once. The fix is to hold incoming strategies in a FIFO queue and keep a single runner coroutine. That runner drains the queue by yielding on PlayAnim_Coroutine for each entry in turn. A bool tracks whether the runner is active, so a new unlock only starts the runner when none is playing.

The edge I need to watch is an enqueue that arrives while the last item is still playing. The while loop rechecks the count after each animation, so that item still gets picked up. If the game object is deactivated mid-run, the coroutine stops and the playing flag could stay true, which is worth a look in OnDisable. A test should unlock two strategies back to back and check that the second celebration starts only after the first completes, and in unlock order.